In the player-name lookup, some local variable names are vague or misleading. The out value from Filtering.ResolvePlayerName is called `code`, and the found peer is called `peer2`. Rename them so the lookup reads clearly, keeping its behaviour exactly the same.

Right now the lookup splits namePart into fragments on spaces and calls Filtering.ResolvePlayerName with an out int named `code`. It maps the resolved name back through peerByName into a ZNetPeer named `peer2`, then builds a StablePlayerId with PeerIdentity.FromPeer. The name `code` suggests a status or error code. From the call site the value looks like a count of how many fragments the name used, though I should check that against ResolvePlayerName before I commit to `consumed`. The name `peer2` suggests there is a first peer to compare with, and it only means the peer that matched.

I am only renaming, to `consumed` and `matchedPeer`. Every early return on false, the IsValid check and the assignment to id stay as they are. Nearby files are getting the same clean-up, such as `r` becoming `reader`. Since there is no change in behaviour, the existing lookup tests just need to keep passing.